The ACDB conversion steps no longer build against the updated UtilityLib, whose category and result enums have moved and been renamed. This step should compile again and still run the ANC update only for the intended device category, reporting failures as before.

Right now this step imports obviro.mm.avt.UtilityLib.CustomObjects and calls Convert_10_0_0_to_10_0_1.UpdateANCData only when DeviceCategoryInfo is Broadcast. It then checks the result against QSM_RESULT.QSM_SUCCESS and appends "Unable to update ANC structure." on a mismatch. The library now probably exposes these types through obviro.mm.avt.UtilityLib.ConverterUtility, with members such as Speaker and SUCCESS, so the old names fail to resolve. I plan to switch the import and the member names rather than add aliases. That matches what the sibling conversion steps do, where Static becomes General.

Picking Speaker as the category that replaces Broadcast is an inference. I need to confirm it against the library's enum, because the wrong choice would quietly skip or misapply the ANC move. The comment still says "broadcast-category", so it needs a look. I also need to check whether anything else in this file depended on CustomObjects. A test should pin two things: UpdateANCData runs only for the Speaker category, and a result other than SUCCESS adds the failure text to ConversionSummary.